Some property overrides in the scene setup list have no explanation. Examples are the Animation toggles on the error and hint bubbles, the print camera's white background, and the GestoreMappeConcettuali references forced to null. A reader cannot tell why they are there. Document their intent so nobody removes them by mistake.

The scene description in the Scenes class is a long list of property assignments written as strings. A few groups already have a leading comment, such as the note that the preview link shows the first colour of the dropdown. Several groups have none. MessaggioErrore and MessaggioSuggerimento get Animation.enabled = true, CameraSave.backgroundColor is set to #FFFFFF, and GestoreMappeConcettuali.ElementoSelezionato, Nodo1Collegamento and Nodo2Collegamento are set to null. The null assignments especially look like noise that someone might delete.

I'll add two short comments in the same style as the existing ones. The first says the bubbles carry their animations and the print camera draws on white. The second says those references are left empty in the inspector because the code compares them against null. I will check that null test in GestoreMappeConcettuali before I write it down. This is a comment-only change, so the generated scene stays the same, and there is no behaviour to test.